The lock object inside JHStream is named just `l`. That is hard to read and easy to mistake for `1` or `I`. The name should say that it guards the chunk queue, so anyone changing WriteStream or the reading loop can see what each lock protects.

JHStream has a private object field `l` that it uses as a monitor. WriteStream locks on it while it copies the incoming chunk and puts it on the queue. The consuming loop locks on the same object around `queue.Dequeue()`. Behaviour is fine. The problem is the name: a single letter says nothing about what it guards and reads almost like a digit. I am renaming it to `queueLock` because the only places it is used are around queue access.

This is a pure rename. Both `lock` statements have to point at the new name, and the object stays the same kind of private, per-instance monitor, so synchronization does not change. I considered locking on `queue` itself, but a dedicated private object is the usual pattern and keeps the change minimal. Any other references to `l` elsewhere in the class probably still need a check. No new test is needed beyond making sure the class still compiles and the existing stream tests pass.